The events framework in the game has been reworked so that events are raised in one uniform way, with an explicit Invoke, across the code base. This file still raises several events by calling them directly as delegates: building repair start, shift ended, admission and rehab overflow, task assignment, actor sent from rehab, and resource creation progress. Those calls no longer fit the reworked events and keep the project from building. They need to raise the same events, with the same arguments and under the same conditions, in the new style.

Right now this file raises events by calling the event members as if they were plain delegates. Examples are Events.Building.Repair.OnStart(Room.Building) when a repair worker is assigned, Events.Actors.States.OnShiftEnded(actor) in two places, and the parameterless Events.Gameplay.Wounded.OnAdmissionOverflow() and OnRehabOverflow() when the overflow flags are set. Events.Player.Controls.OnAssignTask() fires on task assignment. Events.Actors.States.OnActorSentFromRehab(actor, post_rehab_decision) fires before the switch on the rehab decision, and Events.Gameplay.Workers.OnResourceCreationProgress("military_drafts", releaseResources) fires when a soldier is released for drafts. The events themselves are being reshaped elsewhere, and other files already call them as Events.Gameplay.Wounded.OnIdentify.Invoke(...) and subscribe with += and -= on the fully qualified path. So the direct-call form here is the odd one out, and it probably stops compiling once the event members are no longer bare delegates.

The fix is mechanical. I turn every direct call into an explicit .Invoke on the same member and keep the argument lists exactly as they are. I could use a null-conditional ?.Invoke instead, as delegate fields often need, but the rest of the code base calls .Invoke plainly. So I follow that and assume the new event objects always exist and accept invocation with no subscribers. That still needs a quick check where the event type is defined. I don't want to change where or when anything fires. The overflow events stay inside their flag checks, and the shift-ended event stays behind shiftCommunicate and the on-shift/exhaustion condition.

Some signatures changed with the rework too. Other callers now pass a third argument, null, to Workers.OnTaskCompleted and OnTaskCreated. Actor.Stat became ActorStatType elsewhere. I need to search this file for any remaining direct-call sites and for any OnTaskCompleted, OnTaskCreated or ChangeStat calls that the compiler will flag. The places I'm editing use events whose parameter lists appear unchanged, but I'll let the build confirm that rather than assume it.

For testing, I want each of these events to still reach its subscribers with the same payload. A repair start should deliver the building. A shift end should deliver the actor. Sending an actor from rehab should deliver the actor and the decision integer before the branch runs. A soldier release should report "military_drafts" with the computed amount. The admission and rehab overflow events should fire only when their flags are true. A case with no subscribers attached would also be worth pinning, to make sure invoking the reworked events is harmless there.